Callers who want horizontal alignment on Excel cells currently have to combine raw style bit constants themselves. They want a named set of alignments (fill, center, left, right) that can be passed straight to style creation, so alignment choices are readable and typed. Fill should fall back to Excel's general alignment, since fill alignment is not supported.

Horizontal alignment today is expressed only through integer constants such as XLS_HCENTER, XLS_HLEFT and XLS_HRIGHT, next to XLS_NOSTYLE and format flags like XLS_PERCENT. Callers OR these into the style bits that AddStyle takes. That works, but nothing stops a caller from mixing two alignments, and a call site does not show which alignment is meant. I want a small enum whose members carry exactly those bit values, so a value converts to the style bits with a cast and no mapping table. SetStyle has no fill alignment, so I map HFill to XLS_NOSTYLE, which leaves Excel's general alignment. I document that on the enum so no one expects real fill behaviour.

Other files probably change alongside this, likely call sites or an AddStyle overload that takes the enum; those still need a look. A test should check that each member's integer value equals its constant, and that HFill adds no alignment bits to a style.